The up-down control's maximum doesn't behave right in the Windows Forms designer. A value of 0 set by the user should be saved and not treated as the default. "Reset" should bring the maximum back to the 100 that the constructor sets. When the value is at 100 it should not be serialized.

The only change is a new test, which means the control itself probably already behaves this way, or its fix is handled elsewhere. What needs pinning down is how the designer sees `Max` on `SoldarenUpDown`. The default is 100, the value the constructor leaves. Both `ShouldSerializeValue` and `ResetValue` have to agree with that default. If a default attribute or a `ShouldSerialize`/`Reset` pair were missing or wrong, a 0 could easily be mistaken for "unset". The designer would then drop it from generated code, or Reset would clear the value to zero instead of returning it to 100.

I go through `TypeDescriptor.GetProperties(upDown)["Max"]` rather than calling methods on the control directly. That way the test exercises the same path the designer uses. The test builds the control with `Max = 0` and asserts that it serializes. It then resets and expects `100m`, and finally asserts that it no longer serializes. It needs `System.ComponentModel` imported and runs inside `Ui.Run` like its neighbours, with the control disposed by `using`.